The topology-check panel in the TDE editor goes wrong in three situations. First, after the user switches to a different scene control, it keeps drawing through a graphics context that belongs to the old control. Second, when the layer that was just checked is removed from the scene, its stale results stay on screen. Third, clearing the error and OID trees when the topology run finishes can happen on a background thread, which can throw a cross-thread exception. I want the panel to follow the current scene, drop results for removed layers, and finish the check without thread errors.

When the scene control changes, the setter calls InitInfo() but leaves this.graph alone. The graphics object was created from the previous sceneCtrl, so any highlight drawing lands on the wrong control, or on one that has been disposed. I'll recreate it from the new control with CreateGraphics() right after InitInfo(). In the same initialization path, the code reassigns this.scene from CommMethod.GetScene, and probably subscribes scene_RemoveLayer again further down. Before reassigning, I'll unsubscribe from the old scene if there is one. Otherwise the old scene keeps calling the handler, and switching views repeatedly could stack up handlers.

In scene_RemoveLayer, the existing branch only handles the case where the removed layer is the one shown in the layer combo box. The check results are tied to the layer kept in simpleButton_Check.Tag. If that layer is removed, the error list still points at it, and clicking an entry would reference a layer that no longer exists. So I'll add another branch: when Tag is a G3DLayer whose Handle matches removedLyr.Handle, call ClearInfo(). I compare by Handle rather than by reference, matching how the existing code appears to identify layers.

The topology processing reports progress through waitForm while it runs, which suggests it runs off the UI thread. The final Nodes.Clear() calls on treeList_Errors and treeList_OID touch controls directly. I'll test treeList_OID.InvokeRequired and, when it is true, marshal both clears through Invoke with a MethodInvoker, keeping the direct path for the same-thread case. Invoke rather than BeginInvoke keeps the clear ordered before any later UI work in that method. Other control accesses in the worker probably need the same check and still need a look.

To test this, I would: switch between two scene views and confirm highlights draw on the active one; remove the checked layer and confirm the panel clears; and run a check to completion without a cross-thread exception.